The enhanced table only runs the user's handler when a cell is clicked with the mouse. Moving the selection with the keyboard (arrow keys, paging and similar) raises no event, so scripts cannot follow keyboard navigation. Keyboard moves should report column name and row just like clicks.

Right now the constructor hooks only CellClick. For any row index of 0 or more, it looks up the user's sub in b4p.htSubs, casts it to b4p.del2 and calls it with the column name and the row index as a culture-formatted string. Keyboard navigation changes the current cell without a click, so the sub is never called. The cleanest hook is SelectionChanged. It fires on every selection move, and I use it instead of wiring KeyDown for each navigation key, which would miss some keys and the grid's own handling. I call the same delegate with CurrentCell's column name and row.

The risk is double or stray calls. I skip the call when a mouse button is down, because CellClick already covers mouse selection. I also skip it when the grid isn't Focused, which filters out selection changes from data binding or from code. A null CurrentCell has to be checked first. A test should confirm three things: an arrow key fires the sub once with the right column and row, a mouse click still fires it only once, and loading data fires nothing.